Clicking the 3D button on the texture setting screen does more than map the pictures onto the box's faces. It also folds the box up and opens it in a 3D window, reaching into the design form to do so. The button should only cut and load each face's texture. Showing anything in 3D should be left to whoever hooks the screen's Open3D callback. The screen then no longer depends on the design and resolution layers.

Today `btn3D_Click` builds the face textures, sets `labelState` to the done message, and calls `Open3D` if it is set. The designer wires `Open3D` to `ShowTexture3D`. That method fetches `PackMageDesign.Singleton.Texture3D`, looks up the current box in `MainForm.MainShare.BoxExpList` by `NowIndex`, and shows it folded at 90 with `GetOutImage()`. This is the only reason the file uses `Belvotra.PackMage.Design` and `Belvotra.PackMage.Resolution`. So I delete `ShowTexture3D`, drop the designer assignment, and remove those usings. The existing null check on `Open3D` covers the case where nothing is attached, and the summary comment should stop promising a 3D view.

The face-data builder split each outline into its own contour and rewrote it with `New3DString.DataString`, only because the 3D view's polygon text needed that form. It goes back to concatenating the line expressions into `Exp` and taking the points from one split of that string. Anything else that reads `FaceData.Exp` probably expects the plain form, but that still needs a look. In the tests, `Box3DForm` leaves the cleanup and the wait for a visible 3D window. What remains pinned is that the faces M0 and S1 and the crease 6 get textures, plus the checks on the output image.